The barcode scanner input handler builds the wrong code. Numeric keypad digits and the Enter key end up in the buffer as text rather than digits. Leftover keystrokes from an abandoned or partial scan are never cleared, so they corrupt the next scan. Scanned codes should contain only the intended characters, and stale input should be discarded.

Right now each key is converted with key.ToString().Replace("D", ""), and whatever comes out is enqueued. That handles D0–D9 from the top row. NumPad keys come out as "NumPad5"-style text, and other key names that contain a D get mangled. Enter is also enqueued as "Enter", so the terminator becomes part of the code. I'll map D0–D9 and NumPad0–NumPad9 explicitly by subtracting the base enum value, fall back to ToString for anything else, and skip enqueuing Enter entirely. Mapping the ranges is better than another string Replace because it can't hit unrelated key names.

In the timer tick, when the queue stops growing but its length isn't in the accepted 18–24 range, nothing resets it today. I'll add a check: if more than inputTimeout has passed since lastKeyPressTime, clear keyQueue, stop inputTimer and reset lastQueueCount. Tests should cover numpad digits, Enter exclusion, and clearing after a stale partial scan.